The overload and motion check reads the wrong columns from each record. It looks up metric columns by the protocol, flash-ok and speaker-ok metric IDs instead of the overload, bump and motion metrics, so the no-motion logic evaluates unrelated data. The check should use the correct metric columns so motion and overload detection is meaningful.

Today the code resolves three column indices from record.MetricMetaMapping. metricIdx comes from MetricId.MetricSpkrProtocol, flashOkIdx from MetricFlashOk and speakerOkIdx from MetricSpeakerOk. The loop that follows checks for motion after X minutes of no motion, but it is fed these protocol and status columns rather than the sensor values it is meant to test. The fix is to point the three lookups at MetricId.Overload, MetricId.Bump and MetricId.Motion. I keep the variable names so the loop body stays as it is, though the names no longer describe the data well. The loop body, and whether Bump and Motion really belong in the slots that used to hold flash and speaker, still need a look.

An edge case remains. As the comment says, a missing metric falls back to column 0. The flash and speaker columns are guarded by "> 0", but metricIdx is not, so a record without an Overload metric would silently read column 0 of every row. A test should pin down that records carrying Overload, Bump and Motion metrics at known columns drive the detection from those columns. It is also worth checking how a record without an Overload mapping behaves.